The "select connection type" modal no longer builds against the current page and widget APIs. The page's application id can be absent, but the target pages' URL builders expect a definite application id. The pick-list control also no longer accepts its items the way this page passes them.

The modal should compile again and still offer the same four choices (Git repository, CI project, issue tracker, Docker repository) plus "Show Others...". The links should carry the application scope when there is one and behave sensibly when there isn't.

Right now the page passes `ApplicationId` straight into `SelectGitConnectionPage.BuildUrl`, `SelectCIConnectionPage.BuildUrl`, `NewIssueTrackerConnectionPage.BuildUrl`, `CreateDockerRepositoryPage.BuildUrl` and `SelectSecureResourceTypePage.BuildUrl`. It also hands the `PickListItem2` instances to `PickList2` as separate constructor arguments. The property on this page now looks nullable, and the builders probably take a non-nullable `ApplicationId`, so each call fails to convert. `SelectSecureCredentialsTypePage` hits the same mismatch and resolves it with `ApplicationId ?? default`. `PickList2` probably wants a single collection of items now rather than a params list.

I could make every target builder accept a nullable id. That touches five other pages and their callers, though, and they already treat "no application" as the default value elsewhere. Coalescing to `default` at the call site matches what the credentials type page does and keeps this change local. For the pick list, I'll wrap the same four items, in the same order, in a collection expression. Titles and descriptions stay exactly as they are, and so do the action buttons and `CloseModalButtonLink`.

The edge case is a null application id. Every link then carries `default(ApplicationId)`. I still need to check how `BuildUrlBase`/`Arg` serializes that value. It may emit an explicit zero rather than omitting the argument, and the target pages must read that as system scope and not as a real application. A test should render the modal with and without an application. It should assert that all four pick-list items and the "Show Others..." link are present and that, with an application, each URL includes its id. Without one, it should assert that the links still open the pages in unscoped mode.